Printing the cliche with command 0x52 does not reflect the lines that were written to table 4 with the write-table command 0x1E. A configured cliche should print as exactly six lines, each padded to 36 characters, with blanks for rows never written, and 0x52 should return the expected five-byte reply.

The cliche command builds its lines by querying stored entries, ordering them by pjvxwv, and taking six. The query asks for the generic type dyfmfe<dyfmej>. What the write-table command stores for table 4 probably is not that type, so nothing written through 0x1E ever reaches the cliche printout. I will query dyfmfe directly rather than add a conversion layer, because the storage type is the source of truth. The command's reply also needs a different constant, hcqsvx in place of yyfrqu, so its bytes match what the protocol expects. The data bytes 0 and 1 stay as they are.

The test writes rows 1 and 2 of table 4, field 1, with two Cyrillic strings, and expects 0x1E, 0 for each write. It then sends 0x52 and expects 0x52, 0, 0x1E, 0, 1. Finally it checks that six lines are printed: the two written rows first, then four empty rows, each padded right to 36 characters. This also pins down that unwritten rows count as blank and that non-ASCII text comes through intact.